The menu scene setup wires up the main menu, options, the player info panel and the lost-controller popup, but it leaves the choose-pitcher screen and the team selection screen unprepared. The choose-pitcher screen's info cards never get their scrim, animators and stat bars set up, and its right-hand list does not know it is the right side. Team selection has no animator for its panel. As a result, those screens cannot be driven or checked from the scene setup the way the other menus can. Both screens should come up fully prepared, the same way the player info panel already does.

Right now the player info panel setup does all of the info-card work inline. It pulls the overlay from its "_infoCardsPrefabTemplate" field, deactivates "_infoCardScrim", and then for "_leftInfoCard" and "_rightInfoCard" it wires each card's animator and fills the bars array with "AttributeBar" children through Scene.Child<RbiStatBar>. After that it attaches the badge part on ManageRostersFrontPanel/BadgeTeamLogo. The choose-pitcher prefab has the same "_infoCardsPrefabTemplate" field, so it needs exactly that sequence. Copying the block would give two copies to keep in sync, so I'll lift it into a static helper that takes the template GameObject, and call it from both places.

For this to work, the badge attachment has to move up in the player info panel method so it runs after the helper call. It can't stay at the tail of the extracted code, because the helper has no access to the panel's variables. The order doesn't matter, since the badge part is independent of the cards. On the choose-pitcher screen I'll also set "_side" to eListSide.Right on RightVariables through Scene.Set. I'm leaving the left side at its default, which I'm assuming is Left; that should get a quick check. Team selection gets Animator(..., "_animationControllers", "UITSSinglePanelController"). The field name is plural, and the screen picks its controller itself, so I only need to supply the single-panel one. The prefab names "UIChoosePitcherPrefab" and "UITeamSelectionPrefab" need to match whatever Variables<T> resolves. This sits alongside fielder state work elsewhere, but nothing here depends on it.

A test should pin down several things. The choose-pitcher overlay's scrim should be inactive, and both of its cards should have non-null animators and stat bars. Its right variables should report the right side, and the team selection animator should be populated. The player info panel should still get its badge and cards just as it does today.